The farmer's shadow cone sometimes renders wrong once occluders start overlapping. Two things go wrong. First, a box that the cone crosses in only two places is ignored, so it casts no shadow. Second, when splitting cone areas takes more than one pass, areas created in a later pass can overwrite areas that are still live, which corrupts the shadow. Both boxes should clip the cone, and areas from every pass should survive.

In the box-clipping loop the box is skipped when `pointIndex <= 6`, which per the comment means it needs three crossing slots filled. A box crossed in exactly two places is a valid occluder, so I'm lowering the bound to `<= 5` and updating the comment. A test should check that a box with exactly two crossings now clips the cone.

The harder bug is in the resolve loop. Each pass resets `addedAreas` to 0 and appends new areas starting at slot `NumConeAreas`. Removing an area frees no buffer slot, though, so after a pass the live entries in `SortedAreaIndices` can point past `NumConeAreas`. The next pass then writes over them. Compacting the buffer on every removal would be more invasive. Instead I'm tracking `usedAreas`, the highest slot used so far. Each pass starts `addedAreas` at `usedAreas - NumConeAreas`, so appends land after every used slot. After the pass I work out how many areas are genuinely new, write their buffer indices into `SortedAreaIndices`, and then advance `NumConeAreas` and `usedAreas`.

I still need to confirm that `SortConeAreas(false)` doesn't rebuild the index list itself. I also need to check that any capacity guard on `addedAreas` still holds now that it includes this offset. A test should run a case where one pass both removes and adds areas, then check that a second pass doesn't corrupt the surviving areas.